The movement methods of the Move_Kosy class (UGerade, SpoolUGerade and their relatives) now return their error number through an out parameter instead of a ref one. This interpreter file still passes ErrorCode by ref in its pocket and circle cycles, so the project no longer builds. The cycles should compile again against the new signatures and behave exactly as before: same moves in the same order, spooled or direct, and the same stop on an error or on DAT.A.StopFlag. An import that is no longer needed here should also go.

In this file, the cycle code moves the machine through myMoveKosy, using SpoolUGerade when the run goes through the spooler and UGerade otherwise. One block drives to Mitte_X/Mitte_Y with motor mask 3 and feeds Z by dz with mask 4. The order of those two steps depends on the surrounding condition, and a check of ErrorCode and DAT.A.StopFlag sits between them. The circle routine walks the bogenPunkt points at newZPos = ZS + zOffset and then closes at XS, YS, ZE. A small helper moves to nx, ny with the Motor, MassArt and SpeedFlag it is given. Every one of these calls passes ErrorCode by ref.

The need is plain. The Move_Kosy methods now declare their error result as out, because the callee always sets it and never reads what the caller had there. C# refuses a ref argument for an out parameter. It also does not allow overloads that differ only by ref versus out, so I can't keep a ref version next to the out one for old callers. Every call site has to change to out. Moving the callee back to ref is not what I want either: the new signature says more clearly what the parameter is for.

Switching to out does change one thing: whatever ErrorCode held before a call is thrown away. So I check whether any caller counted on an earlier nonzero value surviving a move. Here it does not. Each call is either the first in its block or comes right after a test that returns when ErrorCode is nonzero or StopFlag is set. The value going in is therefore always zero or unused. In the circle loop the check follows each point. The closing move's result is left in ErrorCode for the caller, as it was before. The spooled and direct branches still run the same error checks after them. ErrorCode itself has to be a variable, field or parameter, not a property, for out to be allowed. It already had to be one for ref, so that holds.

The using DATA directive is probably a leftover. DAT.A is still used throughout the file, so after dropping the directive I need a build to confirm that DAT resolves through another imported namespace. If it does not, the directive stays.

The same swap is needed in the other cycle files (the helix and pocket code calls SpoolUGerade and UGerade the same way) and wherever Move8axis, GeradeAbsolutMNPmitCBA and GeradeAbsolutMNPnurW are called. ToolsNcDatenAusfuehren is moving its own ErrorCode from out to ref at the same time, so callers there need a look as well. The rest of the project still needs a search for ref ErrorCode passed to Move_Kosy.

A test should pin down that both cycle blocks still run their two moves in the same order, for both RunWithSpooler values. When the controller reports an error on the first move, the second must not be issued and ErrorCode must keep that error. StopFlag set between moves must end the cycle. The circle routine must end exactly at XS, YS, ZE. Above all the whole solution must build cleanly.